The request-sending method on ComManagement is misspelled as SendReuqest. Every caller, including the view models, the data-info classes and the test helpers, has to repeat the typo. That makes the API harder to find and read. It should be spelled correctly everywhere it is used.

ComManagement.Instance exposes a generic method spelled SendReuqest<T> that takes an output package and returns a typed reply such as a CmdAck, a string, a bool or a byte[]. Callers in the view models, the data-info classes and the test helpers Send<T> and Reader<T> all use the misspelled name. I am renaming it to SendRequest<T>, keeping the signature and behaviour, and updating every call site in the same change. That includes the Task.Run wrapper in Reader, so the build stays green.

I could keep the old name as an obsolete forwarding alias. Since every caller is updated together, that seems unneeded, though I should still search the project for any remaining reference. The existing tests that go through Send and Reader should pass unchanged, which confirms the rename changes no behaviour.